The item-holder commands on `Commands.ItemHolder` have opaque names such as `acz`, `ado`, `ads`, `adk`, `adt`, `adi` and `adp`. Their call sites say nothing about what each does, so the frame and layout code is hard to read and review. They should carry names that describe their behaviour.

In this frame element, the refresh path sets `ggh` to true and then calls `ItemHolder.acz(this.ami, this, GlobalContext)`, which opens the frame as the current element. After it deep-copies `auxLm` into `afe`, it calls `ItemHolder.ado(this.ami, GlobalContext)` when `identical` is true, which flags the client as active. Nothing in those names tells a reader this. I'm renaming the commands themselves rather than adding comments at each call site, because comments would need repeating wherever the calls appear. The new names are `OpenElement` for `acz` and `Activate` for `ado`.

The rename is purely mechanical. Argument order and surrounding logic stay the same, including the `ggh` flag that brackets the call. Every caller has to move at once, or the build breaks. That covers the other frame element and the layout-handler paths, where `acz` becomes `OpenElement` and `ado` becomes `Activate`. It also covers the slot-allocation code, which calls `ado`. Other files use `ads`, `adk`, `adt`, `adi` and `adp`, which become `ReplacePage`, `GetConfigCopy`, `GetStyleCopy`, `GetPriority` and `RequestMode`. Some existing comments still mention `aac.ado` and probably need updating as well. A test should show that frame refresh still opens the element and activates the client only in the identical-state case.